When a spur gear is dropped onto a rack that sits on a side or tilted face, it lands at the wrong spot along the rack. The pick point's depth is ignored. The gear should land where the user picked along the rack, whatever the rack's orientation or the document units.

Today the dialog passes only the pick's X and Y from m_cPlacement.VecPosition into setGearPositionRespectRack. In Spur, the distance along the rack, dX, is the projection of (pick − rack position) onto the rack's local x axis, AxisVector(1). That projection uses only the X and Y components. It is correct while the rack's local x lies in the XY plane. Once the rack is on a face whose local x has a Z component, the Z term drops out and the gear slides along the rack. For example, a side face with local x pointing straight down gives an X and Y contribution of zero.

The fix is to pass the pick's Z as a new ByVal argument placed before the ByRef outputs, and to add the (dPickPointZ − PinionZ) times AxisVector(1).Z term. This makes dX a full 3D dot product. I keep the projection rather than building a different frame, because the surrounding code already works that way. Any other caller of this Sub needs to be updated for the new argument too, and that still needs a look. The test should put the rack's local x straight down in mm, and tilted 30° about Y in inches. It should then check that the gear's offset, projected on the rack's local x, equals the pick's 0.01.